When a payment is removed from a receivable, the receivable keeps that payment as its last payment, with its date and amount. The stored last-payment date and amount should show the latest payment that remains. If no payments remain, the date should fall back to the document's issue date and the amount should be zero. Otherwise the account views show a payment that no longer exists.

In the payment-removal path for receivables, the code recomputes PagosAcumulados, Saldo and NumeroPagos. It then calls ModificarPagos with FechaUltimoPago and MontoUltimoPago copied straight from the loaded OConsultaCredito record. So the deleted payment's date and amount stay on the debt. The fix is to derive both values from what is left. I can query the remaining payments with ConsultarPorDebito on the CuentaPorCobrarId and take the one with the latest FechaEmision. An empty list can't leave the old values in place, because those belong to the deleted payment. In that case I use the receivable's own FechaEmision and an amount of 0. Ordering with OrderBy plus LastOrDefault handles the empty case cleanly. Ties on the date keep the one that comes last in ConsultarPorDebito's order, since OrderBy is stable, which I accept.

The same stale write probably also happens in the payables path in accounting and in the purchases withholding removal. Those need the same treatment using PagosCuentasPorPagar. Tests should check two cases. First, removing a customer credit note that paid an invoice leaves MontoUltimoPago at 0 and FechaUltimoPago equal to FechaEmision. Second, removing a withholding from a payable restores the balance and no longer reports it as the last payment.